The expiry report hides or understates lots that have had stock written off as expired. Their remaining quantity already reflects the write-off, yet the report subtracts the expired total a second time. A lot whose stock left equals the quantity written off disappears from the list entirely. The report should show each expired lot with its true stock left.

The report queries expiry for lots with qty>sold and an edate on or before the chosen date, and takes qty-sold as what is left of each lot. Then, for each row, it sums qty from expired for that item and subtracts that sum. If the result is exactly zero, it skips the row. Saving an Expire already lowers the item's balance, and UpdateExp probably spreads that balance over the lots, so qty-sold is already net of the write-offs. The extra subtraction counts them twice. In the case of 8 left after a 4-unit write-off, the report shows 4 instead of 8, and equal amounts make the row vanish. The per-item sum also ignores which lot the write-off came from.

The fix is to drop the expired lookup and the zero check and use qty-sold directly. The query's qty>sold filter still keeps exhausted lots out. Another option would be to match the subtraction to each lot, but that would still count the write-off twice. A test should stock an item to 8, add an expired lot of 10, write off 4, check that the balance is 4, and assert that the row shows 4.